In PlayerController, two timer fields have cryptic names, `t` and `trft`. That makes the per-frame update logic hard to follow and easy to mix up. They should get names that say what each one times, with no change to gameplay behaviour.

PlayerController declares `float t,trft,oot,jumpf;`. `trft` accumulates Time.deltaTime, and once it passes 1 second it resets and flattens trForward's z scale to 0.01 for a frame. `t` accumulates the same way and, past 4 seconds, resets and drains foodCurrent by 2, then checks for starvation. Neither name tells a reader which countdown it is, and `t` is generic enough to be confused with a local. I'm renaming them to foodTimer and trForwardTimer after what they drive. I'm leaving `oot` and `jumpf` alone for now because their purpose is less clear and I don't want to guess.

This is a pure rename. The comparisons (> 1f and > 4), the reset-to-zero logic and the declaration order stay exactly as they are. Both fields are private, so no serialized data or other class should depend on them. Still, I'll search the project for any other uses of `t` or `trft` inside this class before finishing. A local named `t` in some method could shadow the field, so I'll check each hit carefully. The food drain and trForward flattening intervals should behave identically afterwards.